The local variables that hold the system pulse-width messages are named `swkTime` in the methods that read, restore and load-from-log the minimum channel width and pulsed-channel pulse width. The name suggests a time value and has nothing to do with pulse widths, so anyone maintaining this code has to trace each use to learn what it holds. Similar poorly named locals in nearby protocol files make parsing code harder to follow. I want these variables to have names that say what they hold. The protocol messages and the resulting settings must stay exactly as they are.

In three places in this class, a local called `swkTime` holds either a `SystemPulseWidthGetMsg` or a `SystemPulseWidthSetMsg`. The read path creates a get message and sets its `ChangeCommID` and `PulseType` to `MIN_PULSE_WIDTH`. It communicates and copies `PulseWidth` into `Settings.MinChannelWidth`. It then switches `PulseType` to `PULSED_CHANNEL_PULSE_WIDTH` and fills `Settings.MinPulseWidth`. The restore path does the same with a set message, taking values from `sensorRestore.Settings`. The load-from-log path parses "Channel.MinimumDuration" and "Channel.PulsedChannelPulseWidth", checks them against `minPulseChannelWidth` and `maxPulseChannelWidth`, falling back to `defaultPulseChannelWidth`, and communicates after each one.

Nothing here is broken. The problem is readability. "swkTime" reads like a time value, but every use is about a pulse width. Whether it ever meant anything more is unclear, and the code gives no hint. Because the same object is reused for two sub-ids in each method, a misleading name makes it easy to misread which setting is being read or written. I'm going to call it `pulseWidthMsg`. That names both what it carries and that it is a protocol message, and one name will serve the get and set variants alike.

I considered two other options: give the two pulse types separate message objects, or pull the get/set pairs into a helper. Either would change the structure and the number of objects created, and I want this to be a pure rename with no behavioural risk. The existing pattern of reusing one message and changing `PulseType` between calls stays as it is. In the log-load path, the first `Communicate` still goes out without an explicit `PulseType`. I'm not changing that here. Whether it relies on the message's default sub-id is a separate question that still needs a look.

The same kind of cleanup applies in neighbouring files. One timer routine uses a `TimeSpan` called `pulsards` for the pulse start tick. I'll rename it `pulseStart`, since it feeds `endtime.Subtract(...)` to give `pulsedtime`. Two lane parsing routines, one reading the response packet and one reading the request packet, declare an `FPoint` local named `Node`. That is the same identifier as the `Node` type used two lines below for the `nodes` array, which is confusing to read. Renaming the local to `location` matches the `nodes[i].Location` property it is assigned to and removes the clash with the type name.

For edge cases, I only have to watch for scope collisions. Each `pulseWidthMsg` declaration lives in its own method, and the third sits inside a nested block. I need to confirm that no other local or field named `pulseWidthMsg` or `location` is visible in those scopes. The compiler will reject a conflicting local in an enclosing scope, so a clean build settles that. Every reference has to move together, including the uses inside the range checks and the second `Communicate` call. A missed one would either fail to build or, worse, silently bind to something else if an outer name matched.

Behaviour should be identical, so tests should pin the existing contract rather than anything new. Against a mocked transport, the read path should issue two get requests, for `MIN_PULSE_WIDTH` and then `PULSED_CHANNEL_PULSE_WIDTH`, and store the results in `MinChannelWidth` and `MinPulseWidth`. A failed communication should set `success` to false. The restore path should send the restored values under the same sub-ids. The log-load path should fall back to `defaultPulseChannelWidth` when a value is outside the min/max bounds and should return false when a send fails. The lane parsers should still produce node locations from the same byte offsets.